The installation-info update handler no longer names the user-token interface unambiguously. Inside the `InstallationDatabase` namespace the short `Network` path can bind to the wrong place. The handler must reliably cast the request's access token to the seat-bearing user token so the user's database row can still be found.

Right now the handler casts `ClientInstallationInfoUpdateRequest.NetworkAccessToken` with `CType` to `Network.IMilerelUserToken`. It hands that token's `SeatInformation` to `InstallationInfoHelper.FindDatabaseInstanceBySeatInformation`, then builds the `crit` filter from the returned row. The partial `Network.` name depends on relative namespace lookup from inside `InstallationDatabase`, and that lookup probably now finds the wrong namespace. `FindDatabaseInstanceBySeatInformation` and `FindAppInstanceBySeatInformation` are being changed to take `CALNENIX.Security.Network.SeatInformation`, fully rooted. The cast target here should be rooted the same way so both sides agree.

Other call sites use `Security.Network.IMilerelUserToken`. Here I write `CALNENIX.Security.Network.IMilerelUserToken` to match the helper's signature and avoid a partial `Security` lookup as well. I prefer qualifying this one line over adding a file-wide import alias, which would reach further than needed. The cast sits inside the existing `Try`, so a token that is not a user token is handled the same way as before.

A test should confirm the file compiles. It should also check that an update request carrying a user token still finds the right database row and builds the same `crit` string.